The rent popup misbehaves when it is shown more than once. Suppose a player opens an expired trial with no video ready and can't afford the coin price. The try button hides, and it stays hidden on later opens even after they have enough coins. The weapon's special-power icons pile up with each showing. If renting fails after the coins are taken, the coins are lost. Each showing should reflect the current state, show one set of icons, and leave the player's coins unchanged when a rent does not go through.

Show turns on the popup and then changes which parts are visible. When no ad is ready, it shows the coin price panel if the player can afford it. Otherwise it hides the try button, and for a non-expired item it closes the popup again. Nothing puts these objects back to a starting state, so each call inherits whatever the previous call left. A hidden m_TryButton stays hidden, and the panels keep their old state. The special-power section has the same problem. It creates a new GameObject per transform and adds it to m_WeaponSPIconsPool without removing the icons from the last showing, so the rows grow every time. In the coin path, the code deducts the price and saves before calling Store.Rent, and it ignores a false result.

My fix is to reset the visible state at the top of Show: try button on, video price panel on, coin price panel off. The existing branches then only change what differs from that default. I could instead add an else to every branch that hides something, but a single reset at the entry point is harder to get wrong when branches change. For the icons, I destroy everything in the pool and clear it before building new ones. That keeps the pool matching what is on screen. For the coins, when Store.Rent returns false I give the same converted price back and save. I do this before invoking m_RentedCallback, so the callback sees the corrected balance.

The test should start with an expired weapon, no video ready, and one coin short. The try button should be hidden. With exactly the price, a second Show should bring back the try button with the coin panel. The icon count should stay the same as after the first Show. Tapping try should leave zero coins and the weapon rented.